The game's test classes each keep a private copy of the same harness: a temporary data folder per test, hand-picked resets of the game's statics, engine reset, the scene table, the in-process server, and helpers for calling the server, tapping, waiting and loading scenes. The copies have drifted. Each resets a different set of statics and none clears MU_DATA afterwards, so state can leak from one test into the next depending on run order. The start tests should share one harness that gives every test a genuinely fresh install, and should keep checking exactly what they check today.

Today the start tests build everything in their constructor. They point MU_DATA at a new temp folder and reset a fixed list of statics by reflection: the AndroidUtil path caches, MUDeviceId._id, MUAssetBundleInfos.s_latestIncludeNumber and MUGameSetting.s_instance. Then they reset the Host, hook the log and sceneLoaded, register the scenes from stubs/Player/scenes.prefab, and start the server. The class also defines its own Call to the server, ReturningPlayer, Screen, Shows, Logged, Requested, RunUntil, Tap and Load. The menu job base and the adventure tests carry near copies of all this, but their reset lists differ. The menu base resets MUUserOptionInfo._main and not MUGameSetting. The adventure tests reset neither of those. No copy unsets MU_DATA in Dispose.

That drift is the real problem. A static that only one class remembers to clear stays set when another class's test runs after it, and the result depends on test order. Extending each hand-written list would just move the problem to the next static someone forgets. So the shared base records what every static holds before any test runs, using a module initializer, and restores all of it on Dispose. It also clears MU_DATA and deletes the data folders the test created. That covers statics nobody has listed yet. The catch is that the snapshot has to be taken before any game code runs. The initializer guarantees that.

With a GameRun base, StartTests keeps only what is its own. It zeroes StartTestScene.s_started and calls StartServer in its constructor. The base constructor creates the new device first, so MU_DATA and the reset statics are in place before the server reads its port from the game setting. The test that stops the server sets _server to null. The base Dispose must therefore stop the server only if it is still there.

The helpers need one shape for all three classes. Server calls through the shared Call add the device id themselves, as the adventure copy already did, so StartTests stops passing deviceId to User/Exists. Calling a method on the current scene becomes a single-argument Call that replaces Host.Call, and the two overloads do not collide. Probably the shared Call returns a node that still supports ["code"] and ["data"]["userId"]. The start tests only index it that way, so either return type works.

ReturningPlayer loses its argument. Both start tests passed 2, and the menu base already wrote tutorial step 2 and ran a conversion check before logging in. The shared version presumably keeps that behaviour. I still need to confirm the extra conversion call does not change what the title tests expect from login. The scene-history test switches from ChangeScene plus a RunUntil on currentScene to a shared ChangeScene helper, which has to wait the same way. The adventure and menu classes move onto the base at the same time, including their _errors list and Shown helper. I also need to check whether the analytics event list the adventure tests cleared is now covered by the restored statics.

Every existing StartTests fact should pass unchanged against the base: first launch through terms, download and completion; the returning player reaching Home with the right user id; the support menu; the network error retry; the expired session; and the scene history. Run order must stop mattering, so these classes should pass in any order alongside the menu and adventure classes. That is the concrete check that statics and MU_DATA no longer leak between tests.